Several core types still carry opaque names that say nothing about what they do. The most widespread is the weak-reference event list that many classes use for their change notifications, raised through an equally unclear method. Callers should be able to tell at a glance what they are holding and invoking. Behaviour must not change, only naming.

This class keeps its name-changed subscribers in a lazily created UIyU. TL6o builds the list on first subscription and calls Add(handler, true), FL6Q removes a handler if the list exists, and OnNameChanged fires it through vIyi. The serialization code further down wraps each item in an rOuI before passing it to BOKI. The behaviour is fine. The trouble is that UIyU, vIyi and rOuI give a reader no hint of their roles. The Add/Remove/fire shape and its use as an event backing store suggest a weak event, so I am renaming UIyU to SimpleWeakEvent, vIyi to Raise and rOuI to InternalObjectReference.

I want a project-wide rename, not wrappers or aliases. A wrapper would leave two names for one thing. Every holder has to be updated: pIyO-qualified fields, unqualified fields, lazily created ones, and readonly initialisers, along with each vIyi call site. Other opaque types such as sU8l, fUWM and dAPE get renamed in the same pass. The null check before Raise and the lazy creation stay as they are. A test should pin down that subscribing, removing and raising still deliver or suppress the handler exactly as before, including the case where raise is called before anyone has subscribed.